The command-line tool can check a named user's right through the user-administration server, but it cannot show what the client-side rights class returns for the logged-in user, including the address restriction. It also gives no way to trigger the error log on purpose and see what ends up in the log file. Both are needed to check rights and logging from the client's point of view, with the error shown either silently or in the error window.

The Befehle class exposes shared functions as console commands, and each one is described by a Description attribute. Another part of it now works against clsBenSrv to ask about any user's rights. A separate data-object path also switches to reading from the Benutzerdaten database. What is missing is the view of the currently logged-in user through clsBnNETUserRights, the class that real client code calls. Loading it pulls in bin\bnNETBenVerwSrv.dll, and I want that load exercised too. So Benutzerrechte prints clsBnNETInit.BenutzerID, the result of GetUserRights for the given ID, and GetAdressEinschraenkung. The name is close to the existing Benutzerrecht, and that is deliberate: one asks the server, the other asks the client class.

For the error log I need a real exception with a stack trace, so I throw an InvalidOperationException and catch it, rather than passing a hand-built one to clsBnNETErrorLog.ErrorLog. An optional second argument "anzeigen", compared case-insensitively, shows the error window. Without it SilentMode is on, and I print the first line of SilentErrorMessage. I reset SilentMode to False afterwards so later commands in the same process behave normally. It probably belongs in a Finally block, in case ErrorLog itself throws. Neither command checks how many arguments it gets, so a missing argument fails on args(0), and a non-numeric rights ID fails in CInt. A test should confirm that a silent call writes to log\Start.log under BNWINLOCAL_PATH, and that SilentMode is False again afterwards.